The two lookups that match script-table rows by key columns behave differently. Finding a single row skips rows that lack one of the key columns. Collecting distinct ids does not check for missing columns, so such a row probably makes it fail instead of being ignored. Both should treat a missing key column as "no match", so sparse tables work the same everywhere.

Row walks the rows of a table and checks each (name, value) pair in keys. A pair fails if the row has no such column (ContainsKey) or if its int value differs. The id-collecting loop further down, which fills ids with distinct values of column, has its own copy of that test. That copy casts row[(string)keys[i]] directly with no ContainsKey guard. With LitJson, indexing a missing property probably throws, so one row that leaves out an optional key column breaks the whole collection. The cause is simply two hand-written copies that have drifted apart.

Rather than adding the guard to the second copy, I'll pull the test into one static Matches(row, keys) helper that returns false at the first failing pair, and call it from both places. Then the two lookups can't drift again. Row keeps its first-match semantics. The collection loop keeps its stop-when-full check and its Array.IndexOf duplicate filter. A test should build a table in which some rows lack a key column. It should then check that the id collection skips those rows and still returns the right distinct ids and count, and that Row still returns the first full match or null.